This query form no longer builds against the current SOLRIFEN UI control library. Its designer code sets the edit mode of the query controls and the support style of the two result grids using enum member names that the library no longer appears to accept. Sibling query forms in the same namespace have the same problem. I want this form to compile again and to behave as before: the customer, move type, business category, material, model and warehouse criteria stay editable, and the total and detail grids display results as they did. This matters because a broken designer file blocks the whole module build.

The designer code sets the edit mode of seven query-criteria controls (qsCustomer, mscobMoveType, cobType, qsNproductID, qsSalType, qsPhysicalWH, qsPropertyWH) to ControlEditMode.All. It sets dgvTotal and dgvDetail to GeneralGrid.eGridSupportStyle.ReadOnly. The sibling forms have related variants. One uses ControlEditMode.Normal and ValidType.DateTime. Another uses ControlEditMode.Edit and eGridSupportStyle.Standard. A third uses ControlEditMode.ReadOnly and ValidType.String. Since all of these are being moved to new names together, the likely cause is that the control library reworked its enums and dropped the old members. The fix belongs in the forms, not in the library.

On this form, every criteria control that currently says All should become ControlEditMode.AnyEdit. The sibling forms map their editable values, Normal and Edit, onto that same member. So AnyEdit is probably the library's single "editable in any form state" value now. These controls are query inputs that the user must always be able to fill in, so an editable mode is the right target. The non-editable value is NoEdit, which the other form uses for its hidden cobType. That would be wrong here.

For the grids, the replacement the siblings settle on is eGridSupportStyle.NotSupportGroupData, and they apply it where the old value was Standard. I'll use the same value so every query form in this family is consistent. I should not invent a closer-sounding name that the library may not have.

The part I'm least sure of is whether the grids stay non-editable. The old style on this form explicitly said ReadOnly, and the new name only speaks about group data. The grid's own EditMode stays DataGridViewEditMode.EditOnEnter. So it needs a look at how NotSupportGroupData affects cell editing, and whether the columns or the code-behind already mark cells read-only. If result cells turn editable, that would be a behaviour change worth fixing separately. It is not a reason to keep a name that no longer compiles.

I'm not changing anything else on this form. DisplayOnly stays false, and ErroCode, ImeMode, labels, sizes and ControlDataCol keep their values. This form sets no validType in the regions I'm touching, so the ValidType renames in the siblings don't apply here. I should still search the rest of this file and its code-behind for any remaining reference to the old enum member names. Code-behind that switches EditMode at runtime would break the same way. The sibling forms also need their own updates, including the using aliases two of them add to resolve ambiguous names such as LabelText, EventAndDelegate and PersonIdentity. Other forms in the module are probably affected too.

A test first needs the module to build. Opening the form in the designer should not drop or reset the properties. At runtime, each criteria control should accept input and feed the query: the customer quick-search, the move-type multi-select combo, the business-category drop-down list, material, model, physical warehouse and sales-resource warehouse. Running a query should fill dgvTotal and dgvDetail with row numbers shown and zeros not hidden, as before. The test should also confirm whether the user can edit result cells, so that any change against the old ReadOnly behaviour is caught.